The splash form still builds its multi-line message box texts with the old VB6-style `Chr$` function form for the line breaks. That form is out of step with the .NET style we want the project to use, and it is one more legacy idiom to trip over when tidying the codebase. Please bring the line-break construction in these messages in line with the standard .NET `Chr` form. Every message must read exactly as it does today. Users should see no difference. The goal is to cut legacy clutter, so the file is easier to keep clean and consistent with the rest of the project.

The splash form shows several multi-line message boxes. These cover a missing `{fipath}.cfg` database path file, a newer FI build found on the file server (with or without FINew.exe present), a missing registration file, a checksum mismatch, and the prompt asking the user to send codes to Selbetor Software. Each one joins its text fragments with `& Chr$(13) & _` to break the lines. The `$` suffix is a holdover from VB6, where it picked the String-returning variant of the function. In VB.NET the plain `Chr` is the usual spelling. Other legacy idioms in the project are being tidied at the same time, such as an unused `Imports FlexCell.Grid` elsewhere, so this file should stop using the suffixed form in these messages.

The change is to call `Chr(13)` at each of these concatenation points. `Chr` returns a `Char`, not a `String`, but every use sits in an `&` concatenation. VB converts the operand to a string there, so the resulting message text is the same character for character. `Option Strict` is probably off for this form, as it is in the other file I'm touching. Even so, `&` with a `Char` is fine under either setting. I could move to `vbCr`, `ControlChars.Cr` or `Environment.NewLine` instead. `NewLine` would change the break from a lone carriage return to CR+LF, which alters the output, so it is out of scope. `vbCr` or `ControlChars.Cr` would be a bigger stylistic jump than the task needs. Keeping `Chr(13)` gives the smallest edit that still drops the suffix and keeps the exact character.

I'm deliberately leaving other `$`-suffixed calls in the form alone, such as `Dir$` and `Mid$`. Those calls return strings used in comparisons and loops, and changing them belongs in a separate pass if we want one. The encoded `sData` literal built with `ChrW` calls must stay exactly as it is; I won't touch it. The message strings themselves, the `MsgBoxStyle` arguments, the `iAnswer` handling and the `End` and `Kill` calls after the messages all stay as they are. Only the break character expression changes.

There aren't many edge cases. The code uses a bare carriage return, not CR+LF. Message boxes on Windows have historically shown a lone CR as a line break, and that behaviour carries over because the character is identical. Some lines join a variable before the break, such as `sBuff & Chr(13)` in the code-request message. That still works, since `sBuff` is already a string and the `Char` is appended to it. I should search the rest of the project for remaining `Chr$(` uses so the style is consistent everywhere, not just in this form.

A test here should pin down that the assembled message text is byte-identical before and after. That means the same fragments, the same carriage return between them, and no extra or missing characters. In practice I would pull one or two of these strings into a check that compares the concatenated result with the expected literal containing `ChrW(13)`. I would also confirm the project still builds cleanly. Then a quick manual run of the splash path that shows the update prompt confirms the line breaks still display.